In the TemplateXml mapping code, the local variable that holds the "DataSources" container element is named DataSource. That uses PascalCase like a type and reads as a single item, not the collection node. The aim is a clear, camelCase local name that matches the sibling Filters mapping. Behaviour must not change.

The method checks that xmlDoc is not null and then creates a "DataSources" element. It appends the node returned by MappingToNode for each entry in DataSourceS, in collection order, and returns the container. If any append throws, it returns null. The local holding the container is called DataSource. That looks like a type or property name, and it suggests one data source when it actually holds all of them. It is easy to misread next to this.DataSourceS[i]. I'm renaming it to dataSourcesNode, the same way the Filters mapping renames its local to filtersNode, so the two methods read alike.

This is a rename of a local only. The element name "DataSources", the loop, the catch that returns null, and the null-document branch all stay the same. No caller can see a local name, so nothing else needs to change. A test can still pin the output: a document with several data sources should serialize to the same DataSources element with its children in order, and a failing child mapping should still produce null.